Pressing the player's number keys (such as Alpha2) also puts enemy ships like the Broadside into reload, so an enemy that should fire its next volley fires nothing. Player input should affect only the player's ship, leaving enemy volleys and reloads to the enemy's own logic.

Today the enemy test expects that after pressing "key Alpha2" a call to broadside.EnemyShoot(1, false) fires nothing, with the bullet count staying at 7. That expectation records the bug: EnemyAIShoot reacts to the same keys the player uses. Probably it polls input directly, or shares reload state or code with the player's shooting. The enemy's own cycle is correct: a volley per side, then a reload, and other ship types such as DwarfShip only reload. Only the keyboard coupling is wrong.

I'd rather take input handling out of the enemy shooting path completely than guard it with a tag or an "is player" check. Enemies have no reason to read keys, and any guard would be one more thing to keep in sync. I still need to check whether the player's shooting code depends on anything shared that this would break. The test should show that after Alpha2 the Broadside still fires its side, with the count going from 7 to 10, and the test name should say the player's keys leave enemies alone.